Tapping edit on an aggregated position row should reload the open positions for that row's market and direction and open their details screen. The navigation it triggers should carry the same action source and invocation origin as the edit command, so it is reported consistently.

Today the command passes its action source and invocation origin on to _navigateToPositionDetailsAction from OnActionSourceAttached and OnInvocationOriginAttached. It does this through WithActionSource and WithInvocationOrigin and ignores whatever they return. Those names suggest a fluent style that may hand back a configured result instead of changing the held action. If so, the navigation never records the source or origin. I still need to check what the With* methods actually do. Calling AttachActionSource and AttachInvocationOrigin makes the intent plain: set the values on the action the command already holds, which is what the comments in both overrides describe.

The rest of the edit path comes from extensions elsewhere. These cover querying the pool by market and direction, aggregating the returned positions, exposing Direction on the aggregate presentation object, and placing the navigation with a payload that needs no update. The pool query filters on direction, so positions held in the opposite direction on the same market are left out. A test should resolve the edit command builder and run the command against a fake row. It should then assert that the presenter shows a PositionDetailsViewModel whose single position has the expected OrderId.